The item details view is rendering in the wrong layout. The Confirm and Style tabs come up empty. All of their fields (the compiled, read-only, disabled, required and hidden flags, matter, length and value limits, position and size, format, rule, order, tab index, hint, note, placeholder, class, style and image) render loose on the page beside the tab list. The fields should appear inside their own tabs. Separately, the "Type" label in the general tab often shows only its title. It should show the element the item actually belongs to. Without both fixes the view is confusing and partly useless.

The method builds a page with a TabList and several tabs. For the confirm section it creates ConfirmTab, gives it a fresh AdvObjectItems collection and a title, and then adds every control to Page.Items. The IsCompiled icon checkbox and the IsReadOnly, IsDisabled, IsRequired, IsHidden and Matter labels all go there. StyleTab follows the same pattern. It is created with its own Items, and then MinLength through Image are all added to Page.Items. The tab containers end up empty, and the fields render as siblings of the tab list. The comments in the code even describe this outcome, so it is visible, but it is plainly not what the surrounding structure intends. Nobody creates a collection on a tab and then leaves it unused on purpose.

The fix is to add each of those controls to the collection of the tab it belongs to. ConfirmTab.Items gets the six confirm fields and StyleTab.Items gets the style fields. I considered the alternative of not allocating Items on those tabs and keeping the page-level placement. That would keep the odd layout and leave two titled, empty tabs in the UI, which is worse. Earlier tabs in this method already nest their labels inside the tab, so following that is consistent. I keep everything else about each control unchanged, including names, component types, titles, values and the ColCount of 6.

The Type label in the general tab has a related bug. It looks up Elements.getById(Label.ElementId), where Label is the label that was just created. A freshly added label probably carries no meaningful ElementId, so the lookup most likely returns null and the label renders with a title only. The intent is clearly to show the element the item belongs to, so the lookup should use Item.ElementId. I keep the null check. If the item references an element that no longer exists, the label still renders with just its title, as before. The label still gets no ColCount, and I leave that alone since it is outside this task.

There are some edge cases inside the moved blocks. Hint, Note, Class, Style and Image only set a value when the corresponding property is non-null. That guarding is unaffected by which collection holds the control. MinWidth and Width both use the Width title, so two captions in StyleTab will read the same. That duplication exists today and moving the controls does not change it. The ids such as "Style" also appear as a tab title; the id "Style" now sits inside StyleTab, whose own id is "StyleTab", so there is no naming clash within a collection.

Beyond this file, I need to check whether any client script, CSS or test targets these controls as direct children of the page. Anything that does will now find them nested inside the tab container instead. The rendering code for tabs probably already walks Tab.Items, since other tabs depend on it, but I want to confirm that tab rendering handles a checkbox of HtmlCheckBoxType.Icon inside a tab.

A test should build the page for an item with known flags and style values. It should assert that ConfirmTab.Items contains exactly the six confirm controls in order and StyleTab.Items contains the style controls, and that none of those ids appear in Page.Items. For the Type label, one test should use an item whose ElementId resolves and check that the label's value is that element's string form. A second test should use an unresolvable id and check that the value stays unset.